In CatalogSyncService, the variable that holds the loaded option rows is called options2. That name needs a comment explaining it, because options already means the configuration. Give it a clear, self-describing name so the catalog sync payload code reads without the comment. The JSON payload must stay exactly the same.

The payload builder loads option rows through LoadOptionPayloadAsync into a local called options2. A comment explains the odd name: options is already taken by the configuration. The comment also notes that the anonymous payload object still sends the data under the JSON name "options" through the explicit member assignment options = options2. The numeric suffix says nothing about what the value holds, which is why the comment has to exist. I'll rename the local to optionRows, which says what it is and avoids the clash with the configuration options. Then I'll drop the comment.

The explicit member name in the anonymous object has to stay. Only its right-hand side changes, to optionRows, so the serialized key stays "options" and the payload shape is untouched. The other locals, optionGroups and the rest, keep their names. A payload serialization test, if one exists, should still see an "options" array next to "optionGroups". No behaviour changes otherwise.